The settings tests for the portal carry labels from an internal job list. The class summaries open with "Settings jobs S1-S3, S8, S21-S26, S30 and S31" and similar ranges, and each test method starts with a prefix such as S1_, S21_ or S31_. Those labels mean nothing to someone reading the tests or a test report, and they have to be kept in step with a list that lives outside the code. The tests should be named and described only by what they check, so that the names and summaries read on their own.

Each settings test class opens with a summary that lists job numbers and then names the areas covered in brackets. The summary of SettingsPortalTests reads "Settings jobs S1-S3, S8, S21-S26, S30 and S31 (portal, security and services settings)". Every [Fact] method carries a matching prefix, for example S2_GeneralSettingsShowTheCurrentValuesAndNeedTheDatabasePassword or S26_RegisteredServicesAndTheCacheSyncScheduleAreShownAndSaved. The part after the prefix already says what the test checks, so the prefix only ties the test to an outside numbering. Some numbers are also shared: S21 appears on two methods, one for adding, editing and deleting groups and one for unique group names.

I drop the prefix and keep the descriptive remainder exactly as it is. That keeps test filters and reports readable. I considered moving the numbers into a Trait attribute, but that keeps the coupling to the outside list, which is the thing the task asks to remove. In the summary I delete the "Settings jobs ..." lead-in and the brackets, and the area list becomes the opening phrase: "Portal, security and services settings through the installed portal over HTTP." I leave the second sentence, about pages in overview tabs and popups being opened directly, untouched.

Taking the prefix off can make two names identical. The two S21 methods are SecurityGroupsAreAddedEditedAndDeleted and SecurityGroupNeedsAUniqueName, which still differ, so nothing collides in this class. Other classes reuse numbers the same way, such as the two S4 domain tests in the site settings. I need to check each class for duplicates after the rename, because two methods with the same signature would not compile. No test bodies change and I touch no code inside the tests, so behaviour stays the same.

The same pattern exists in the sibling classes. SettingsLibraryTests covers S7, S13-S15, S27-S29 and S32-S34, and SettingsSiteTests covers S4-S6, S9-S12 and S16-S20. I apply the same rename and summary rewrite there so the suite stays consistent. In the library summary the bracketed area list runs across several lines, so removing the closing bracket means joining "codes, categories and OS types" straight into "through the installed portal over HTTP". There may be other test files or CI filters that select tests by an S-number prefix. I need to search for those and update them, or they will quietly match nothing.

A few doc comments sit just above the methods, such as the one about web.config being rewritten above the general settings test. I read them again to make sure none of them refers to another test by its old number. If one does, I reword it to use the new name or describe the behaviour instead.

No new test is needed for a rename. The check is that the project builds, that the test runner finds the same number of tests as before with the new names, and that a search for the "S<number>_" method pattern and "Settings jobs" in the test project returns nothing.